When a rift boss fight ends, the arena cleanup removes leftover boss pieces but leaves the boss's seeker eggs lying on the arena floor. These eggs stay in the world after the encounter, clutter the arena, and may hatch or get in the way of the next fight. The arena cleanup should also get rid of any remaining boss eggs near the arena floor. It should report how many it removed so the caller can log it or react, and it must leave unrelated objects outside the arena alone.

The arena cleanup code already collects ZDOs from the sectors around the arena centre through ZDOMan.FindSectorObjects, using the shared Buffer, and destroys prefabs whose names start with the "Rift_" boss prefix. It uses DestroyZdo, which calls DestroyNet on a local instance or otherwise takes ownership and deletes through ZDOMan. Eggs use a different name (SeekerEgg…), so the prefix filter never matches them, and they survive the cleanup.

I'll add a separate internal method, ClearEggs(center, radius), rather than widening the boss prefix check. Callers want an egg count and may call it on its own, for example between phases. The method follows the existing pattern. It clears Buffer, searches the centre zone with SimulationDistance(1, 0, false), copies the results into a snapshot list and clears Buffer again, because DestroyZdo may change sector data while the loop runs. Each ZDO must be valid. Its horizontal distance squared must be within radius squared, and its height difference from the centre within AltitudeMargin, so an egg on a cliff above or a cave below is not touched. Its prefab name must start with SeekerEgg using an ordinal comparison. Each destroy call sits in its own try/catch that logs a warning, so one failing egg doesn't stop the rest. The method returns 0 early if ZDOMan or ZNetScene is missing.

Tests should check these cases. An egg inside the radius is removed and counted. An egg just outside the radius, or more than AltitudeMargin above or below the centre, stays. A non-egg prefab is ignored. The callers that run the cleanup still need to be wired up to call this method.